When the ad network fails to show an interstitial before a tournament match, the match does not reliably start, and the player can end up stuck in the menu. A failed ad should be treated like a finished one. Play should go on, and the failure should not count as an ad shown.

The ads test already plays through several tournaments and checks that HeyzapAds.adsShown reaches 3 after the results screen. The flow before a tournament match probably waits for the ad's close or finish callback before it loads the match. If the network reports a failure instead, nothing moves the game forward. I need to look at how the ad controller handles the show-failed path and make it go through the same continuation as a completed ad. I do not want a separate timeout, because that would only delay the failure and add timing guesswork.

The test fake needs a way to make shows fail, so I give it a failShows switch that the test sets around Shop.PlayTournament and always resets in a finally block. The test first claims the reward and waits long enough for the next ad to be due, then plays a tournament while shows are failing. It should show that the match still starts, that adsShown stays at 3, and that Play.NoErrors holds.